The AppHost accessors for global ports have vague names: GetMidiRoutes, GetChannelRouters, GetGlobalInputs and GetGlobalOutputs. Readers cannot tell port direction or kind from them. Callers such as WatchHost should use names that say plainly whether a list holds MIDI input, MIDI output or audio input ports, and behaviour must not change.

In WatchHost, the code that lists available bindings gets names from AppHost.GetInstance().GetMidiRoutes() and GetChannelRouters(). It stores them in locals called midi and audio, next to vstPlugins from GetPlaybackTrackBuilders and rackPlugins from GetAudioOutputPorts. The accessors are being renamed across the project to MIDI input ports, MIDI output ports and audio input ports. So this call site has to switch to GetMidiInputPorts and GetMidiOutputPorts or it will not compile. I leave the locals and the rest of the method alone. The local named audio now holds MIDI output port names, which reads oddly, but renaming locals is outside this task.

This is only a rename, so the same collections and element types must come back. MidiOptionsPage still filters them by MidiRoute and ChannelRouter. Any other callers in files I have not opened still need a look. A test should check that the binding names this method yields are the same before and after the rename, including when availableBindings is null and the method yields nothing.